In the languages dictionary, choosing an entry from the search results should fill the summary pane with that language's description, including the group it belongs to (for French, "Romance languages"), built from the resumeLanguage.rtf template. The test suite currently never checks this summary, so a blank or incomplete pane would go unnoticed.

The existing test searches the dictionary and waits in a loop, calling Application.DoEvents until a time limit. It then asserts that lvLanguages holds only "French". It stops there, so nothing checks what happens once an entry is chosen. I want to extend the same test rather than write a new one, because the search state and the mainLanguage save and restore in the Finally block are already set up.

I show the form first, since selection events and rich text rendering probably need a live window. Then I select item 0 and wait with the same DoEvents loop and timeLimit until rtbInfoLanguage.TextLength is no longer zero. That covers the summary being filled asynchronously. If the loop times out, the assertion still fails clearly. The assertion checks that the text contains "Romance languages", which proves the group name is filled into the template and that the pane is not merely non-empty.